Replacing a battery fails at any site where a power domain has more than one cabinet. The replace flow cannot find the cabinet that holds the battery being replaced, so the swap is not recorded against the right cabinet. The existing replace test only uploads a site with a single cabinet, so it never catches this. Replacing a battery should work however many cabinets the power domain has. The test should exercise a multi-cabinet site and also confirm that the replace page shows no install-style step counter.

The replace test builds its cloud fixture in `UploadInstalledSite`. That is one power domain behind the gateway with a single 1 x 2 cabinet holding BattBytes BB1704000001 and BB1704000002, both Installed and confirmed on the gateway. The test then signs in and replaces BB1704000001 with BB1704000003. It checks that the stored report marks the old battery Removed and the new one Installed. To do that it reads `Cabinets.Single()` of the single power domain.

The replace view model locates the power domain in both the payload path and `Update(Site)`. It uses `PowerDomains.FirstOrDefault(x => x.Cabinets.All(y => y.Batteries.Any(...serial...)))`. That asks whether every cabinet contains the battery, and that is only true when there is at most one cabinet. With two cabinets it yields null, so `myCabinet` is null too and the replacement has nowhere to go. The intended predicate is `Any`: the domain that has some cabinet holding the serial. The cabinet lookup right after it already uses `FirstOrDefault` with `Any`, so only the domain lookup is wrong. I'll fix that in the view model. The test fixture has to change as well, or the bug stays invisible.

For the fixture, I'll keep the same two batteries but put each in its own 1 x 1 cabinet: "Cabinet 1" with BB1704000001 and "Cabinet 2" with BB1704000002. A small static helper taking the number, MAC and serial keeps the two cabinets identical apart from those values. I could add a third battery to the existing cabinet instead, but a lone cabinet never exposes the `All` versus `Any` difference. Two cabinets is the smallest fixture that does. The battery being replaced sits in cabinet 1, which is enough. Under `All`, the second cabinet lacking it already makes the lookup fail. The site's `Cabinets` becomes `cabinets.ToList()`. This probably relies on `System.Linq`, which the file likely imports already for `Single` and `First`, but that needs a look.

The final assertion now reads `Cabinets.First()` instead of `Single()`, since `Single()` would throw on two cabinets. Reading the first cabinet also pins down that the replacement lands in the same cabinet as the removed battery. Both BB1704000001 as Removed and BB1704000003 as Installed must be found in cabinet 1. If the new battery went elsewhere, or the old one were not marked, `batteries.Single(...)` would throw. The rest of the check stays as it is: the report's `ReplaceBatterySerialNumber` is BB1704000001 and the site status is Uploaded.

On the first replace page I also want to confirm that the flow shows no step count. The replace flow isn't a numbered sequence like install. So I'll take the page's shown text with `Shown(screen, "(ConfigureReplacePage)")` and assert it does not contain "Step". Then I'll tap "Scan QR code" directly with `screen.Do`, because the combined `Do` helper would skip the text check. Whatever produces that label lives outside this file and may need a look if the assertion fails.

The install tests move to two cabinets in parallel. The finalize summary is being changed to read each `cabinet` rather than `CurrentCabinet`, which is the same kind of single-cabinet assumption. This test only covers the replace side. It should pin down three things: the replace finds the battery in a two-cabinet domain, it marks the old battery Removed and the new one Installed in the right cabinet, and the replace page carries no step label.